If the user closes the motor feedback wizard while the check step is still running, the dialog closes at once, so the drive can stay enabled and the parameter values changed for the check are never put back. Closing mid-check should still run the usual post-processing (disable the drive, restore the values) before the dialog goes away.

Today, when backgroundWorker4 finishes with e.Cancelled set and userWantsToCloseTheForm true, backgroundWorker4_RunWorkerCompleted calls CloseThisForm and returns. That skips the later logic, which, when atLeastOneParameterValueWasWritten, reports the post-processing step and starts backgroundWorker5. So a close request during the check leaves the device in its test state. I drop that early exit and leave the region holding only a comment saying why. The cancelled path then falls through to the same post-processing as a normal finish. I don't special-case the close by starting backgroundWorker5 from inside the early branch, because the normal path already does that.

Post-processing now runs after a check that may have been cut short, so I also record countOfErrorsBeforePostProcessing from wizardReport.OverallErrorsCount just before starting backgroundWorker5. That field probably lets the post-processing completion tell apart its own errors from earlier ones. I still need to check that backgroundWorker5's completed handler really honours userWantsToCloseTheForm and closes the form. If it doesn't, the dialog would never close. I also need to check what happens when nothing was written. A test should cancel during the check with a close request and confirm the drive is disabled, the values are restored, and only then the form closes.